In the TalleZo customer retriever, the variables that match external IDs back to customer groups have names that are hard to read. One is the cryptic `stCus`. The dictionary `platformAssignedPublisherIdToExternalIex` has a garbled name that misstates what it maps. Both should be renamed so their names say what they hold, without changing any behaviour. That makes the matching of track balances to customers easier to follow and review.

The dictionary is keyed by a tuple of the platform-assigned publisher ID and the external ID, and its value is the group key, which is a customer ID. Later, each item in `trackBalances` is looked up by its `PublisherId` and `CustomerId`, and the value comes out as `customerIdFromGroup`. The current name reads as though it maps a publisher ID to an external ID, which is backwards and misleading. I'll call it `customerIdByPublisherAndExternalId`, following the "value by key" convention. The out variable `stCus` holds the first customer recorded in `firstCustomerByExternal` for a platform and external ID pair, so `firstCustomerId` fits it and matches that dictionary's naming.

This is a pure rename inside one method. The condition, the `Add` call and the `TryGetValue` lookup stay exactly as they are. I'm not touching `externalIdsWithoutAnotherIdStat`, even though its name is also awkward, to keep the change narrow. The name is local, so nothing outside the method should reference it, but I'll confirm the project builds. Existing tests for the retriever should pass unchanged, and I'm adding no new test because behaviour doesn't change.